The DI149 scan setup declares its local channel range with the `InputRange` type, while the channel classes now expose their input ranges as `Range(Of Double)`. The setup should use that same range type, so full-scale and offset values are read consistently and the project builds.

For the analog voltage and frequency channels, the scan setup casts the channel to `DI149AnalogVoltageIn` or `DI149FrequencyIn`. It takes `InputRange` into a local declared as `InputRange`, then reads `Maximum` into fs and `Minimum` into os to get the slope. Across the project, channel range properties such as `DataRange`, `InputRange` and `PossibleInputRanges` are moving from `Common.Range` or `Pribero.Range` to a plain `Range(Of Double)`. The new `IVoltage` interface also declares `InputRange` as `Range(Of Double)`. A local of a different type no longer fits. I still need to confirm that the DI149 classes declare their property the same way, which seems likely.

The code only uses `Maximum` and `Minimum`, so I will change both locals to `Range(Of Double)` and leave the arithmetic alone. The alternatives are a conversion or keeping the separate range type. Either would keep a type the rest of the channels are dropping. A test should confirm that both branches compile and that fs and os equal the channel's range bounds. The cast to the concrete DI149 class, which the comment warns throws for other implementers, needs its own look.